The main form's class carries leftover members that nothing appears to use: a quantity counter, a cancel flag, a list box, a label and a coupon number string. They clutter the class and mislead readers. The form should declare only what it actually uses, with behaviour unchanged.

The form declares several members that look abandoned. Quantidade is initialised to 0, cancelar to false and NumeroCupom to an empty string. ListBox1 is a ListBoxControl and Label3 is a LabelControl. Other fields in the same block, such as CodCCusto, TmMensagem, tmrRecarga, lblRelogio and lblContigencia, are clearly part of the active form. The candidates for removal are only the five above. Removing them is only correct if nothing in this file or the project references them. NumeroCupom and Label3 are public, so other forms could reach them, and I need a full-solution search before deleting them.

The two controls need extra care. ListBox1 and Label3 may be created, configured and added to Controls in InitializeComponent. In that case that code has to go too, or the build breaks. Since this is the only file changing, the designer code probably lives in this same file or never referenced them, and I still need to check that. A clean build and a quick launch of the form with the layout unchanged is the real test.